The generated UI prefabs don't match how the game lays out three screens, so tests can't check some visible behaviour. The in-game settings dialog has no Bag button at all. It should have one in the theme row, which appears only after the first win. The back dialog's "New Deal"/"Back" label stays visible even when its button is hidden. The daily sign panel puts each day's amount text on the title row, not on the row that appears once the day is claimed. Each should follow the real hierarchy so first-win and daily-claim behaviour can be tested.

This code registers each dialog prefab and builds the child objects that the dialog's fields point at. Three of these trees are wrong. The settings dialog gets only `m_buttonSound` and `m_buttonHand` through `Settings`, so `m_buttonBag` never exists. The back dialog passes `m_textBack` to `Pairs` alongside the button arrays, which probably gives it its own objects under `m_goNoAD` and `m_goHasAD`, side by side with `m_buttonBacks`. Hiding a back button before the first win then leaves its label showing. In the daily sign panel, the amount's Text hangs off `DayTitlePanel`, the first child of each `ToolPanel`. The path child(0).child(2).child(0) resolves into the title, not into the bottom row that shows once the day is claimed.

For the Bag, I keep the registered `InGameSettingDialog` in a local. I own `m_goThemeSetting` on it and own `m_buttonBag` under that row, using the transform `Own` returns. That way the button's visibility follows the theme row, which shows after the first win, and the dialog code needs no separate rule. For the back dialog, `m_buttonReplays` and `m_buttonHomes` stay in `Pairs`. The two back buttons come from `Elements` under `noAd` and `hasAd`, and the two `m_textBack` labels are created under those buttons, so each label is hidden with its button. I'm assuming `Elements` returns the transforms it makes so they can act as parents. That needs a quick look.

The daily panel is the fiddly part because the lookup is by index. I create `BottomPanel` first so it becomes child(0) of the tool panel. Inside it, `duiGou` and `LightImage` come first, then `Amount`, so Amount lands at index 2 with its Text at child(0). The day image follows after. `DayTitlePanel` still gets `DayImage` and `DayTitle` but no amount. The comment by the loop should say the Text now sits on the claimed row. I'll leave the nativead child under `popBoxBg` alone.

Tests should check these states. In play before a first win, the settings dialog has no visible `m_buttonBag`, and the back dialog shows neither `m_buttonBacks` nor "New Deal". For the daily dialog, after waiting for the claim, "130" appears, and after `videoButton` the same Text reads "260" before `doneButton`. This shows the amount lives on the claimed row and is the text that gets updated.